The console test runner ignores the timeout option: both sequential and time-based runs start without any per-request timeout taken from the command line. Time-based runs also mishandle the run-time option when computing running time. Both options should take effect as the user specifies them.

Right now the sequential path builds a SequentialOptionsModel from Iterations, Threads and ContinueOnError. The time-based path builds a TimeBasedOptionsModel from RunTime, Threads and ContinueOnError. Neither copies options.TimeOut, so whatever the user passes is dropped and the models keep their default RequestTimeout. The time-based path also calls Convert.ToInt32(options.RunTime) directly. Since RunTime exposes TotalMinutes, it is probably a TimeSpan, and Convert.ToInt32 on a TimeSpan fails rather than yielding a number. RunningTime appears to be in minutes, so RunTime.TotalMinutes is the value to convert.

I'll set RequestTimeout = Convert.ToInt32(options.TimeOut) in both models, matching the existing Convert style, and use RunTime.TotalMinutes for RunningTime. Convert.ToInt32 rounds fractional minutes, so 90 seconds probably becomes 2. Someone should check what unit RequestTimeout expects and whether 0 means "no timeout". Tests should check that TimeOut reaches both models, and that a run time like 30 minutes gives RunningTime 30.